The unlock-extreme screen (pay coins or watch a video) is built by two separate pieces of code, one for the popups and one for the shop. They already differ in helpers and layout. Both places should produce the same screen from a single definition, so they stop drifting apart.

Right now the popup builder creates the `ScreenExtremeMode` inline, right after the RateMe buttons. It reuses the `content` local from the rate-me popup and fills it with `PopupContent` and `Text`. The shop builder has its own `ShopUnlockExtreme`. That version lays things out by hand: an `Obj` "Content" at local z -5, a `popup_bg` sprite, `ShopText`/`ShopLabel`/`ShopButton` for the title, message, coins and buttons, and it deactivates the content at the end. The shop calls it only when `FindObjectOfType<ScreenExtremeMode>()` finds nothing. Because there are two copies, the screen's fields and appearance depend on which scene built it.

Both builders are parts of the partial class `Scenes`, so I can move the popup version into its own static method and call it from the end of the popup function. The shop's null guard can then call the same method, and `ShopUnlockExtreme` goes away. I'm keeping the popup version rather than the shop one because the shop is already moving off `ShopText`/`ShopSprite` elsewhere. The extracted method needs its own `GameObject content` local, since it can no longer borrow the rate-me one. The guard stays as it is, so the shop still never creates a second screen. I still need to check that the popup version wires every field the shop copy set (`coinsTM`, `videoButton`, `unlock1GT`, `unlock2GT`, `noThanksGT`) and that it hides its content. A test should build the shop path alone and confirm there is exactly one `ScreenExtremeMode`, with all of those fields assigned and its content inactive.